The incoming-message loop in SlimeChatClient is hard to read because its local names say little about what they hold. The message type read from a Data packet is called `id`, which is easy to confuse with the player ids read next to it. Player status values are `status2`, one player id is `id2`, and some message strings are `text2` or `newRoom`, so the same kind of value has a different name in each branch. I want every branch to use the same clear names for the same things, with no change in behaviour.

The loop switches on the incoming message type. In the StatusChanged case it reads a NetConnectionStatus into a local called `status`, then a reason string, and reacts to Disconnected and Connected. In the Data case it reads a MessageType into a local called `id` and walks an if/else chain over the message kinds. Each branch reads its fields in a fixed order, and most update the `Players` roster, the title text or the chat.

The names drifted because of how C# scopes locals inside a switch. All switch sections share one declaration space, and a nested block cannot reuse a name that is already declared in an enclosing scope. Once the connection state took `status`, the player status ints in the PlayerList, PlayerLogin and ChangeStatus branches probably had to become `status2`. In the same way, `id` holding the message type probably pushed the ChangeStatus branch to `id2` for its player id, even though the other branches already use `pid`. `text2` and `newRoom` follow the same numbered-or-odd pattern. The result is that one concept has several names, and the one called `id` is not an id at all.

My plan is to free the short, natural names by giving the two switch-level locals names that say what they are. The connection state becomes `connectionStatus`, and the message kind becomes `type`. Then every player id can be `pid`, every status int can be `status`, and the message text in RoomMessage can be `msg`, as it already is in ChatMessage and ServerMessage. The room string in RoomRemove can be `room`, as in RoomCreate, RoomList and RoomMessage. I could instead just rename the numbered locals to other unique names, but that keeps the clash and leaves `id` misleading. Renaming the two outer locals fixes the cause.

Before I rename, I need to check that `type` and `connectionStatus` do not collide with anything else declared in the method, such as a field or local that nested code would now shadow. I also need to check that `status` is no longer declared anywhere in the switch block once the StatusChanged local is renamed, or CS0136 comes back. The sibling branches each declare their own `pid`, `name`, `status`, `room` and `msg` inside separate blocks, so those do not conflict with each other.

Behaviour must stay exactly the same. The read order in every branch has to be kept: id, then name, then status for roster entries, and room, then sender, then text for room messages. The wire format is positional, so reordering any read would silently corrupt the fields. The RoomRemove, RoomList and RoomMessage branches still read their fields into locals that nothing uses. I am only renaming those locals here and not changing what the branches do.

Since this is a pure rename, the first check is that the project still compiles with no new shadowing errors. A test should drive the handler with a PlayerList, a PlayerLogin and a ChangeStatus message. It should confirm that the roster holds the expected names and statuses, that a status change lands on the right `pid`, and that the title count updates. A StatusChanged message with Disconnected should still post the server notice and clear `Players`.